The event that tells the game panel to tear itself down is spelled "DestoryGamePanel". The pause panel dispatches that name and the game panel listens for it. Some locals are also misleadingly named, such as a position held in a variable called scale. Fix the spelling and the names so the code reads correctly, and keep quitting from pause closing the game panel as it does now.

When the player quits from the pause panel, it plays a sound and destroys itself. It then dispatches "DestoryGamePanel" through Messenger, loads "LevelPanel" and shows the rate-us popup. GamePanel registers for the same misspelled string in StartDelay and unregisters in OnDestroy. Because the names are plain strings, renaming only the dispatch would quietly stop the game panel from being destroyed. So the dispatch in PausePanel and both AddListener and RemoveListener in GamePanel have to change to "DestroyGamePanel" together. Any other place that uses the old string probably needs the same fix, and I still need to search the project for it.

In the subscriber branch, the local that holds each button's localPosition is called scale. Renaming it to position changes no behaviour: both buttons still keep y and z and move to x = 0. A test should check that quitting from pause still destroys GamePanel and that its listener is removed on destroy.